The test double for session persistence ignores requests to load dynamic mappings. Tests that use it therefore cannot see the configuration pack's entities mapped as dynamic models. They need it to map them the way the real persistence does, so that they can exercise tables, columns and queries for those entities.

RecordingPersistance wraps a real mapping in _mapping. It records writes instead of sending them to a database, and its queries return nothing. Most calls, such as GetMappedProperties and GenerateGuidComb, are already passed through to _mapping. Both LoadDynamicMapping overloads are empty, though. When something asks the session to map a loaded model's entities, such as LocationDetails or SampleInformation, nothing happens. Lookups like GetMappedTableNameForType("LocationDetails") then have nothing to find.

The fix is to forward both overloads to _mapping, matching how the other mapping calls work. I don't want to reimplement the mapping in the helper, because the point is that tests check the real HBPersistance mapping. Init, ResetSchema and UpdateSchema stay empty, since they would touch a database. I'll update the class summary to say that dynamic models are included. A test should load a model and then check three things: the COR_ table name, that a Snapshot column is present, and that criteria on a dynamic entity produce SQL against its table.